On the scene 6 page of the actor scene settings, every parameter reports the same parameter kind, V_PAGE. That holds for the actor group selectors, the switching and blind values, the percentage and 0 to 255 byte values, the two-byte unsigned values and the relative and absolute temperature values. The kind should match what each parameter actually holds: enumerated choices, plain numbers, or float data-point values. Anything that relies on the kind to present, check or store a value treats these entries wrongly. Layouts, defaults, numbering and text keys should stay exactly as they are.

Each parameter class on Pag_Szene6 sets itself up in its constructor. It stores the parent parameter and then calls Initialize with a layout number, the size and limit values, a default, a ParameterType, its variable, the ordering number and the text and help keys. All of these calls pass ParameterType.V_PAGE, whether the variable is a selector like Var_AktorE_Szene6, a one-bit switch, a byte, a two-byte unsigned value or a temperature. So the kind says nothing about the value. Whatever reads the kind, probably the editor and the value checks, has to guess or falls back to one treatment for everything.

The comments on these constructors already say what each entry is. The group D two-byte entry says its type is Numerisch, and the group E relative temperature entry says its type is Gleitkomma. The group selectors use a one-bit mask (16 with shift 4, 32 with shift 5), and the switching and blind entries have a limit of 1. I will take the kind from the variable, not from the layout numbers. Selectors, switching and blind get ENUM. The percentage, 0 to 255, two-byte unsigned and similar plain integers get V_CONST. The relative and absolute temperature values get DPT. The layout numbers alone would mislead: 252u and 254u are shared by the two-byte unsigned entries and both temperature entries, and 255u by the switching, blind and byte entries. Only the variable tells them apart.

A few cases need a second look. The percentage entry passes 255ul as its limit while its variable limits entry to 0 to 100. The kind is still V_CONST, and I am not touching that limit. The absolute temperature entries pass 20 as their default, inside the -33.5 to 93.5 range of their variable. That default stays, and the kind becomes DPT for both groups. The switching entry defaults to 1 and the blind entry to 0; both become ENUM. Selector codes 4 and 5 keep the two-byte and relative entries from both showing at once, so sharing a layout number while carrying different kinds should not clash. Group E and F selectors reuse number 1020. That is unrelated and stays.

This is not confined to this page. The same blanket V_PAGE appears in the sequence application's value parameters, in the weekly timer blocks and in the scene title entries. I will apply the same mapping there: float value to DPT, unsigned value and duration to V_CONST, one-bit and option values to ENUM. The scene name strings get STRING. Any other generated page with this pattern needs the same sweep. Consumers that switch on ParameterType still need a look, to make sure they handle ENUM, V_CONST, DPT and STRING and do not expect V_PAGE for value entries.

I will change only the kind argument in each call. The layout number, size, limit, shift, default, variable factory, ordering number and text and help keys stay exactly as they are, so stored memory layout and visibility behave as before. Restructuring the constructors or deriving the kind automatically from the variable type at runtime is tempting. But it would reach into the shared Initialize path and every other page at once, and the explicit argument is how the rest of the code states it.

A test should create each Szene6 parameter through its Create factory. It should check that the reported kind is ENUM for the group selectors and the switching and blind values, V_CONST for the byte and two-byte unsigned values, and DPT for both temperature values in groups D and E. It should also check that the layout number, limit, default and ordering number are unchanged. A sweep asserting that no value-carrying parameter still reports V_PAGE would catch any entry that was missed.